Multiplayer needs to behave properly across several matches in one session. Leaving a finished match through the main menu button should end the match and tell the opponent, the same way "play again" does, and the player should be able to return to multiplayer and be paired again. A new match must not carry over anything from the last one: neither side should start out ready. Resetting the army during setup must show the gold it gives back. Without this, a second or third match can start in a stale or wrong state.

The current multiplayer test covers one path. Alice beats Bob, clicks restart_Btn, Bob reads "LEFT", and Alice is paired with Carol. The path through mainMenu_Btn on the result screen is not covered. Nor is a full second match with real setup: placing a unit, resetting, marking ready and starting. I suspect the main menu path does not close the link cleanly, so the opponent is never told. I also suspect per-match state, such as the ready flags or the displayed gold, survives into the next pairing. I will confirm both in Ui_Manager's multiplayer handling before changing it.

The fix should close the link on every way out of a finished match, not only on restart. Each new pairing should reset its state, so neither side is ready and the gold counters start fresh. ResetArmies should refresh multi_playerGold_Txt so the refunded gold shows at once. One option is to special-case the main menu button. I would rather put the cleanup in one place that both exits go through, so the two paths cannot drift apart. Wiring startGame_Btn to also call CheckCanOpenLockPanel is nearby single-player work that touches the same listeners.

I will extend the test into a three-opponent flow. First, Alice wins against Bob, goes to the main menu, and Bob must read "LEFT". Next, she clicks multiplayer_Btn and ready_Btn, and Carol pairs. Alice places a unit and resets, and her gold must read 1500. She places the unit again, Carol sends READY, and Alice starts; Carol must read READY, and Alice must win. Last, restart_Btn must send Carol "LEFT", and Dave must pair with Alice, whose screen must show enemy gold of 1500. The test is renamed to match. The final check, that the other player leaving returns Alice to the main menu, stays as it is.